The trade UI tests, along with the hall, game and match tests, are flaky. Many take a single snapshot of the client's screen right after an action, sometimes after a short fixed wait, and then assert on its text. When the UI hasn't finished updating yet, the assertion fails even though the client is behaving correctly. A few tests also click the buy or commit button a second time while the button is still in its cooldown, so the click is ignored. These tests should wait until the expected text appears and should respect button cooldowns, so that they pass reliably.

Right now the trade tests follow one pattern. They send an input or click, maybe wait with "wait 0.3" or "wait 0.5", then call c.Screen() once and run several Assert.Contains checks on that one string. Screen() returns whatever the UI tree is at that moment. If the client is still applying a server response, for example T2C_TradeGetItemDetail refreshing the count input or the trade count label, the snapshot is stale and the assertion fails. The fixed sleeps only make this less likely. They don't remove it, and raising them would slow every test while still leaving timing-dependent failures.

The client proc already has ScreenShows, which the feedback test in the hall tests uses for the "至少10个字符" hint. My understanding is that it polls the screen until the given text appears and returns that screen, failing if the text never shows up. That fits here: I wait on one marker that only appears once the update has landed, then run the remaining Assert.Contains checks on the returned screen. That screen is captured after the marker is present, so the sibling strings from the same refresh should be there too. I still need to check whether every sibling assertion really belongs to the same update. For the record list, I wait on the sell record and then check the buy record and the TradeState label. For the price panel, I wait on Icon image=item_icon_2001 before checking the title and the Sale1 row. Those look like single renders.

Where a test checked only one string against a fresh Screen(), such as the Cost of 99899999001 after typing 999, the "没有找到相关物品" search result, the count input showing 5, and the tax of 11, the bare ScreenShows call is the assertion itself. I keep the first Assert.Contains even where it repeats the ScreenShows marker. It is redundant but harmless, and it leaves the list of checks easy to read.

The second failure mode is separate. In the two tests that buy twice, the second click on PricePage/BuyBtn comes right after the first, and the button probably has a cooldown, so the click is dropped. The WaitFor for the second T2C_TradeBuy then times out. Waiting on a screen marker won't help there, so I add a "wait 0.5" before the second click. The feedback test in the hall tests has the same problem with CommitBtn and gets the same wait. In the 20-click loop of the last trade test, later clicks land inside the cooldown. I need to check whether it depends on them all going through or only on the throttling.

The edge case is a negative check such as Assert.DoesNotContain("Card3") or Assert.Equal on a server count. Polling for a positive marker first makes these meaningful, because the screen is known to be updated before I assert something is absent. The server count of C2T_TradeBuy stays an immediate check after the wait, which is what "nothing sent" means.

The same swap goes into the hall, game and match tests wherever a single Screen() snapshot follows an action, so the whole suite shares the pattern. The tests should still fix the same values: the gain of 200 and the fee of 20 on a sale, the buy tax of 15, the remaining warehouse count, and the history chart drawn. The only difference is that they now assert these once the UI has settled, not at an arbitrary moment.